When two webcam frames differ, the difference ("patch") image is supposed to be saved as a JPEG next to the application. It is not reliably written, especially where the path separator is not a backslash. The patch should be saved at the configured name whenever a change is detected.

Right now the comparison routine draws the difference into a bitmap created as Format16bppRgb555 and saves it as JPEG. It builds the target path by gluing Application.StartupPath, a literal backslash and config.PatchImage together. The hard-coded backslash breaks on any platform that does not use it, so the file lands under a strange name or not at all. A 16-bit RGB555 surface is also probably a weak spot for SetPixel and for the JPEG encoder on some GDI+ implementations, and it throws away colour detail for no gain. I'll switch the drawing surface to Format24bppRgb and build the path with Path.Combine. The same startup-path concatenation exists where the config file path is built, and I'll fix that there too.

Keeping the 16-bit format and converting just before the save would add a step without any benefit. A test should compare two identical images and expect a count of zero with no patch file written. It should then compare a half-changed image and expect a non-zero count, with the patch file present at Path.Combine(Application.StartupPath, config.PatchImage).